When the upload server cannot be reached, the upload crashes instead of reporting a failure, because the failure is not caught. When the server refuses an upload, the failure message can appear again for every remaining page, and closing the window from the upload code is unreliable. Rows marked for deletion are uploaded anyway. A failed upload should show "อัพโหลดไม่สำเร็จ" once and close the program. Deleted rows should be skipped.

The per-row upload loop builds the POST body and calls request.GetRequestStream() and stream.Write before the try block. If the connection fails at that point, the exception escapes the catch that shows the failure message. The catch itself calls this.Close() directly and then lets the loop go on, so every remaining row tries again and can raise another message box. The upload probably runs off the UI thread, so closing the form should be marshalled with this.Invoke((MethodInvoker)this.Close) rather than called directly. After that I break out of the loop so the user sees exactly one failure. Catching per row and carrying on would leave the record half-uploaded with a window that is already closing, so stopping is the clearer outcome.

Rows whose stDel column is "1" still go through the whole upload path. I skip them with continue after the progress loop and before the row is marked "100 %" and its image file is opened, so they are never sent. Tests should check three cases: an unreachable port and a server refusal each produce a single failure message and the program closes with no message box left open; a successful upload reports "100 %" for each row and writes the files.